Firmware flashing misbehaves on bad input. A malformed or missing HEX file, or a serial port that fails partway through, can crash the tool or end with a result that looks like success. These cases should fail cleanly with a clear error result, so users never think a failed flash worked.

The flashing routines open the firmware file with FileMode.Open and no access argument, so it is opened read-write and probably fails on read-only files. The initial port handshake (Open, Write, ReadLine) runs outside any try, so a dead port throws on the worker thread and ProgChipComplete is never reached. Some catch blocks are empty, or only close the port, and leave Result at 0, which reads as success. I'll open files with FileAccess.Read and wrap the handshake so a failure sets Result to 3, closes the file and reports completion. The silent catches get Result 5, and the per-block write failure gets Result 4 and an early return. I'm keeping the existing Result codes rather than adding a new error channel, so the completion handler needs no change.

The port paths are hard to unit-test. Instead I'll pin down the parser side of HEXFile.GetHexFromFile. The existing tests already cover bad checksums and data past the 0x8000 limit. The new test should cover three more cases: non-hex digits in a record, a record shorter than its declared length, and a path that does not exist. Each must return false rather than throw. I still need to confirm the parser actually handles all three.